Bindable controls nested inside grouping containers, such as a panel or group box placed inside another container, are never found when the designer collects a form's controls. Their assignments can't be made or restored. Separately, if loading saved assignments from XML fails partway, the error is silently swallowed and the assignments are left half-read. A failed load should keep the prior state and report the error.

The control collection loop scans each gathered control's children and appends a child only when IsAssignableControlType accepts it. A grouping container that is not itself bindable is never appended, so its own children are never scanned. Anything two or more levels down behind such a container disappears. I'll also let children through when IsGroupControlType accepts them, which lets the existing pass-by-pass loop descend into them. The Contains check still keeps repeats out, and the loop still ends on a pass that adds nothing, so termination is unchanged. Callers of this list probably need a look to make sure they tolerate group controls now being in it.

In Load, the catch is empty, so a malformed file leaves _ctrlAssignments partly overwritten and the caller thinks it succeeded. I'll take a shallow copy of the dictionary before reading, restore it in the catch, and rethrow. A shallow copy is enough only if the load replaces inner dictionaries rather than mutating them in place, which I should confirm. Tests should cover a bindable control inside a nested group, and a truncated XML load that throws and leaves the earlier assignments intact.